When an image's resolution comes through as the maximum double value, the downsampling step treats it as extremely high resolution and shrinks the image to 4 pixels, wrecking it. Such images should keep their pixel size, and this must hold in every ABCpdf version's operation.

Right now the width is reduced whenever Width exceeds 4 and targetDpi is below dpiX. The new size is Width × targetDpi / dpiX, clamped to at least 4, and the height follows the same rule with dpiY. If dpiX is double.MaxValue, the comparison is always true and the division gives almost zero. The clamp then turns that into 4 pixels. The MaxValue probably works as a "no real resolution known" sentinel from wherever dpi is worked out, not as a true measurement. I'd like to confirm that at the source. Fixing the source would be cleaner, but I don't want to change what the dpi calculation returns to its other callers.

So I add a guard to each condition so that a dpi of exactly double.MaxValue skips the reduction. Width and height are checked separately, so one axis can still shrink while the other stays. The same guard goes into the ABCpdf11, 12, 13 and 14 variants, which all share this logic. Tests should check three things. With dpiX at MaxValue, the width stays at pixMap.Width. With only dpiY at MaxValue, the width still shrinks. The ordinary case still gives 500 px for 1000 px at 300 dpi with a 150 target.